When page script reads a property on a host-exposed object, OnScriptGetProperty can throw a NullReferenceException if the messenger's reply callback is invoked with a null reply. Script property reads should not crash the host. A missing reply should simply leave the property undefined to script.

OnScriptGetProperty starts with propertyInfo set to JsObjectPropertyInfo.UndefinedProperty. It then calls _messenger.SendEvent with C_SCRIPT_GET_PROPERTY and a reply delegate that assigns b.PropertyInfo. The comment already states the contract: the value stays undefined unless the reply arrives before SendEvent returns. The delegate, though, dereferences b without checking it. If the messenger hands back a null GetJsObjectPropertyArgs, probably when the host has no answer or the reply fails, the read throws instead of falling back to undefined. When this is a callback from the native engine, the exception could surface far from its cause.

The smallest fix is to guard inside the delegate and assign only when b is non-null. That keeps the same fallback as the no-reply case, and I will extend the comment to say so. I could instead have the messenger never send null, but that has wider effects. Whether other reply delegates in this class dereference their argument the same way still needs a look. A test should drive a null reply and assert that UndefinedProperty comes back. It should also check that a non-null reply still returns its PropertyInfo.